Several database calls in the car-use data access code pass the approved check state as the bare literal 2. These calls are the list procedure, the availability checks, the timetable and maintenance queries, and the single-car lookups. Other calls in the same class already pass the state through the check-state enum. The hard-coded value hides what it means, and it will silently drift if the enum values ever change. Every approved-state parameter should come from the enum. The comments that still refer to old names like State_0 and State_2 should use the enum member names instead.

In this class the approved check state reaches SQL in two different ways. Some calls pass the literal 2. The CheckPass parameter to the list procedure does, and so do the State argument to fun_CarIsAvailable in the plate-number query and the CheckState parameters in the timetable and maintenance queries. The same goes for both CheckPass parameters in the single-id queries, carusestate for spCRM_CarIsAvailable, and checkstate in the function-based availability check. Other calls in the same file already write (int)CheckStateType.CheckPass or (int)CheckStateType.CheckBefore, such as State1 and State2 for the signing function and checkStateVal for the fee procedure. The class even has a comment saying 2 "is used as the approved state throughout this class". That only holds by convention. Nothing ties the number to the enum.

The risk is clear. If someone renumbers CheckStateType or reads these calls later, the literal gives no hint that it means "approved". A reader has to trust the inline Chinese comments, which say "审核通过的派车单" (an approved dispatch order), or the explanatory English ones. Using the enum member makes the meaning plain at the call site and keeps one source of truth. It also matches what the neighbouring code already does.

I could introduce a private constant in the class, such as a const int for the approved state. That would still copy the number out of the enum, so it would keep the drift problem. The enum-cast pattern already exists a few lines away, so I'll just repeat it. I'm also not changing any parameter names, DbType values or SQL text. Each call keeps binding an Int32 with the same name. The only difference is where the value comes from.

There is one thing to confirm before relying on this. CheckStateType.CheckPass must actually equal 2, or the change alters behaviour. The comments strongly suggest it does. The fee query treats CheckPass as the "checked" state, and an older comment calls it State_2. Still, I'll look at the enum definition rather than assume. CheckBefore probably corresponds to the old State_0, which fits the comment on State2.

Two comments still use the old names. One says both state arguments "carry State_0", and the other says fees count when the state "is State_2". I'll reword them to CheckBefore and CheckPass so the prose matches the code. The other comments mention "CheckState 2" and "a check state of 2", and they remain accurate as long as the value is unchanged. I'll leave them alone rather than churn text. The Chinese trailing comments stay as they are.

Since no behaviour should change, the test to pin down is that the numeric value of CheckStateType.CheckPass is 2, and likewise for CheckBefore at its expected value. That catches a renumbering that would silently change what these queries select. Beyond that, a regression check can confirm the same parameter values reach the commands. One example is spCRM_CarIsAvailable getting carusestate equal to the approved value. Another is the list procedure still returning the same TotalCount for a fixed filter.